In the data-server response parsing, the intermediate string made by turning empty arrays into null is held in a local called `text`. That name says nothing about what the string holds, so the deserialization step is harder to read. The local should be renamed to say what it holds, with parsing behaviour unchanged.

Inside the try block, the code runs a regex over `json`. The pattern matches either a whole quoted string, escapes included, or a literal `[]`. The replacement turns `[]` into `null` and leaves quoted strings as they are. The result is stored in `text`, and that string is fed through a `JsonTextReader` into `DataServerManager.jsonSerializer.Deserialize` as `T2`. The comment above explains the transformation, but the name `text` does not. I want a name like `jsonWithNullArrays`, so the read of the serializer call shows which input it gets.

This is only a rename. The regex, the replacement lambda, the `as T2` cast and the catch stay the same, so behaviour is identical. The local is used only on the next line, so nothing else depends on it. I am not extracting a helper; a local rename is enough. No new test is needed, though existing parsing tests should still pass. One case to keep covered is an empty array inside a string value, such as "[]" quoted, which must stay unchanged.